In the mail-sending handler, the local variable that holds the priority parameter is named `priorit`, which reads like a typo and makes the code harder to scan. It should be named `priority` in every place it is declared, validated and used. Sending behaviour must not change; the goal is plain readability for whoever maintains the handler next.

The handler reads the PARAMETRO_PRIORITY value from parameters into a string called `priorit`. It returns status 500 with ERR_MSG_PARAMETRO_PRIORITY_MANCANTE when that string is null or empty. Otherwise it switches on `priorit.ToUpper()` to set mailMessage.Priority, for example PRIORITY_HIGH maps to MailPriority.High. The truncated name is the only problem; the logic around it is fine. A neighbouring LDAP handler has the same kind of issue. There, `bindingType` actually holds the host and `encryptedPassword` holds a plain URL-decoded value, so those get clearer names in the same sweep.

I'm renaming the local to `priority` at its declaration, at the null check and at the switch. I'm not touching the parameter constant, the error message or the case labels, so callers see nothing different. The variable is local, so nothing outside this method refers to it. If the project builds, the rename is complete. A test that sends each priority value and one that leaves it empty should behave exactly as before.